In the extender form field list loading, two local names mislead readers. The flag derived from window type 2 is called `defaultColumn`, and its comment says window type 2 makes fields default to shown. What the flag actually controls is whether the form's detail fields are added to the query. The value read from the TXTFIELD column is called `textFile`. I want the names and comment to say what the values really mean, so the code is easier to maintain, with no change in behaviour.

The method builds the field list for an extender form. It sets a boolean to `windowType == 2` and passes it to `GetExtenderFieldListSql` along with `extenderFormId`. The local is named `defaultColumn`, and the comment says window type 2 makes fields default to shown. I believe the flag really decides whether the form's detail fields are added to the query. I should still confirm this against the parameter's use inside `GetExtenderFieldListSql` before relying on that wording. Further down, `dataRow["TXTFIELD"]` is stored in `textFile` and passed to `GetFieldSql`. The column is a text field, not a file, so "File" looks like a slip.

The fix is to rename the local to `hasDetail`, rewrite the comment to say window type 2 adds the detail fields, and rename `textFile` to `textField`. I'm keeping the change to local renames, with no edits to method signatures. Both renamed values are locals, and each is used only in the lines that declare and pass it, so nothing else in the file needs to change. Every expression and argument position stays the same, so the generated SQL is unchanged. There is no new behaviour to test. A build plus a run of loading a window-type-2 form and a non-type-2 form, with the produced SQL compared before and after, should be enough to confirm nothing shifted.